The spending page's filter menu always shows "All (N)" on its Categories and Accounts rows, even after I pick specific categories or accounts. The Time Period row already shows the period chosen, so these two rows should do the same: list the names of the chosen categories, or the nicknames of the chosen accounts, and fall back to "All (N)" only when nothing is chosen. Picking accounts also has to narrow the spending transactions to those accounts. Right now the accounts offered carry made-up positional numbers, so a choice cannot be tied back to the real account.

In `FillMockData` the Categories row's value is built only from `_spending`: the count of distinct `PfmCategory` names among its transactions, shown as "All (N)". The Accounts row is "All (N)" over `ReferenceAccounts`. Neither row looks at what the user has chosen, so a filter is invisible once the menu is reopened. When "Accounts" is tapped, each reference account is wrapped in a `Plan.Account` whose `AccountInfo` gets `Id = index + 1`, its position in the list. That list is cached through `_localStorageManager` for the accounts page. The ids are therefore positional and say nothing about which real account was ticked.

The chosen items live in the app container's `FilterManager` (`filterCategories`, `filterAccounts`), which the accounts page fills from its ticked entries. I'll read it through a small static accessor on `AppContainer.FilterManager` instead of threading it through the constructor, because the spending tile and the API handler interface already reach it that way. Each row gets a conditional: if the list is non-empty, join the names (categories by `Name`, accounts by `Nickname`) with ", ". Otherwise keep the existing "All (N)" text. The counts keep coming from `_spending`. For that to stay meaningful, the tile's `Spending` has to hold the unfiltered period whenever a filter is active, and the tile is changing for that.

The positional id is the real bug for filtering. The transactions call takes `selectedAccounts` as a list of longs and looks them up against the account service's `Id` to find `AccountConnectionId`s. An `index + 1` will match the wrong account or none at all. So the `AccountInfo.Id` has to be the reference account's own `Id`, cast to `int` because `AccountInfo.Id` is probably an int. The `select` overload with an index then goes away. I still need to check that these ids fit in an int and that the reference accounts' `Id` is the same id the account service returns. If either is false, the lookup quietly drops accounts.

Edge cases: an empty filter must still read "All (N)". A null nickname joins as an empty string, which is tolerable. A long list of names could make the row's text long, which is probably acceptable for now. A test should pin down that with nothing chosen both rows read "All (N)" as before, and that with chosen items they read the joined names in the filter's order. It should also check that the cached accounts model carries each reference account's real id, so a ticked account narrows the transactions to that account.